The diagnostics export and the observer connection message each repeat facts the app already states in other places: a fixed version string, fixed observer-transport and signing flags, and a long "Unavailable" explanation. When the version or capabilities change, these copies go stale. Exported diagnostics and the connection status should always match the app's one authoritative version and capability description.

Right now `UnavailableObserverAdapter` returns an inline sentence when a profile validates. It tells the user that editable profiles don't establish trust and points them to the snapshot panel. `DesktopController`'s diagnostics bundle hardcodes `version = "0.3.0-testnet.1"`, `observer_transport = true` and `signing = false`. Each of these duplicates a fact that belongs in one place. A release bump or a capability change would leave the exported bundle reporting old values, which defeats the purpose of a diagnostics file. I'll point all of them at `BuildInfo.Version`, `Capabilities.ObserverReason`, `Capabilities.ObserverTransport` and `Capabilities.Signing`. I need to check that those members exist with the expected types, string and bool, so the anonymous object serializes the same field shapes as before.

Reflecting on the assembly version is the other option, but its format probably differs from the testnet-style label, so a single build constant is simpler. The adapter's contract is unchanged: valid profiles give Unavailable, invalid ones give Failed with the validation error. The reason text should match what other screens show. Tests should check that the bundle's version and flags equal these central values and that the Unavailable reason equals `Capabilities.ObserverReason`.